In the network request helper, the ASCII-encoded bytes of the request are held in a variable called Recipient. That name says the buffer is a destination or an addressee, when it is really the outgoing request payload. Readers of the socket code are misled. The variable should be named for what it holds, with no change in behaviour.

The method encodes the request string with ASCIIEncoding into a byte array. It resolves the server and uses only the first address. After connecting it calls socket.Send with that array and its length, then reads the reply into a MemoryStream. The array is named Recipient, which suggests the target of the send rather than its contents. Anyone tracing the send call has to stop and work out that it is just the request bytes. I'm renaming it requestBytes, since the name should follow the request parameter it comes from.

This is a pure rename. The declaration and its two uses in the Send call are the only places it appears in this method, so nothing else in the file needs touching. The encoding, the resolution of the first address and the send arguments all stay the same. Several other files are getting the same kind of naming cleanup, and that work is separate. No behavioural test is needed. Existing tests of the request path should still pass, and a successful build confirms no reference was missed.